The SQLite data provider does not build. Several places read the section mapping tuples by member names that the tuples do not have, such as `letter` and `seats`. A few calls also pass named arguments that probably do not match the parameters they target. As a result the lookups of scoring group, round and rounds by section letter cannot be used. I want the provider to compile again and these lookups to behave as their comments and log messages describe. In particular, the scoring-group lookup should resolve a section letter to its scoring group number.

`GetSectionPropertiessForScoringGroups` is declared to return `List<(int, string, int, WinnersType)>` with unnamed elements. Callers in this file still read `map.letter`, `.seats` and `.sectionId`, and none of those names exist. The first method goes further: its comment claims the value comes from a "seats" field, yet the variable is compared to 0 and the warning says "No scoringgroup was found for section". So what it actually wants is the scoring group number, the third element. Other files break in the same way. The hand-record code uses `SectionLetter`, `SectionId` and `WinnersType`, and `GetSessionGuid` deconstructs the session tuple only to read one field. The provider also calls converters as extension methods (`entity.ConvertBridgeTable(...)`, `sessionEntity.ConvertSession()`). Those probably need to become static calls on `BM3EntityToModelConverter`.

I could fix each call site with `Item1`/`Item3`, but that throws away the meaning. Instead I will name the elements where the helpers are declared: `sectionId`, `sectionLetters`, `scoringGroupNumber`, `winnersType` for the section properties, and `Id`/`SessionGuid` and `Id`/`ScoringGroupNumber` for the two mappings. Then every caller uses those names. In this file that means matching on `map.sectionLetters`, taking `scoringGroupNumber` in the scoring-group lookup, and keeping `sectionId` in the single-round lookup. I will also correct the misleading comment about seats.

The named arguments need the same attention. `GetFullMovements(..., includeScore: true)` in the section/player builder is probably meant to be `includePlayers`, because the result feeds a player dictionary. `GetFullRounds(..., startingRound:)` should probably be `startingWithRound:`. I still need to check both against the real signatures. `GetSessionsWithSections(context, convertScoringGroup: true)` elsewhere probably becomes `includeCombiSections`, and that one needs checking too. The edge cases stay the same. An unknown letter yields a default tuple, so the scoring group number is 0, the method logs a warning and returns an empty list. In the round lookup, `DefaultIfEmpty().FirstOrDefault()` gives a section id of 0, no round is expected for it, and the method returns null. `SingleOrDefault` still throws if two mappings share a letter, and the existing catch blocks log that.

Tests should cover three things. First, resolving a known letter returns the scoring group number, not the section id or any other element. Second, an unknown letter gives an empty list rather than an exception. Third, the round lookup for a letter queries that section's id. For the rounds query, `startingWithRound` should reach `GetFullRounds` unchanged, including when it is null. For sections with players, movements should be loaded with player data so the player dictionary is filled from round 1.